The L8Max Daltazo page filters device-refresh notifications by comparing the PID against bare numbers 19 and 20. The PIDs the page accepts should follow the values the firmware-update library already defines for this device and its dongle. Then the two cannot quietly drift apart.

In the device-refresh handler, after logging the incoming PID, the page returns early unless obj.devicePID is 19 or 20, and only then calls GetCurrentDevice. Those two numbers are magic literals. The comment next to them is the only thing that explains them. The windows_daltazo_cfu library probably already exposes the Max device PID and its dongle PID as constants on RtkCfu (PID_MAX and DONGLE_PID_MAX). Referencing those keeps one source of truth and reads more clearly. I'd rather reuse what the CFU library owns than add a local constant here, because a local copy would just be another place to drift.

I need to add a using for windows_daltazo_cfu. Before swapping, I should confirm that the two constants really equal 19 and 20 and are a compatible type, so the filtering doesn't change. The comment can stay as is. A test should pin down that refreshes for those two PIDs reach GetCurrentDevice and that any other PID returns early.